The dialog for picking a room name and description has its fields, but nothing builds it, so it cannot be opened from the room name editor. It needs a way to be created from an owner, the project and the rooms currently selected. The name choices should come from the project's configured room names, and the dialog should start out filled in from the first selected room. That way renaming a set of rooms begins from sensible values.

Today SelectRoomNameDialog declares its fields (the name and description elements, the selected description, oProject and oRoomManager) and a SelectedDescription property. It offers no constructor that takes the project and the rooms. The room name editor window has a handler that applies the dialog's result to the selected rooms, so it needs to create this dialog. I am adding a constructor with the signature (owner, Project, __Array of rooms). It passes the owner, 1 and the localized LANG_ROOM_NAME caption to the DynamicGUIDialog base. It stores the project and casts oProject.RoomManager to RoomManager. The name combo box is built from RoomPreferencesManager.RoomNames. The description combo box starts empty because its choices depend on the chosen name. Both are editable and sized 6. They go into a DynamicGUIDrawer under the localized "Name:" and "Description:" labels. That needs a using for Languages.

Edge case: the room array may be empty. I preset from aRooms[0] only when ALen is above zero, which avoids indexing an empty array. I take only the first room rather than merging several, which is simplest. The preset description may not be in the (still empty) description list, and that is acceptable because the box is editable. A test should check that the defaults match the first room, that an empty array opens blank without error, and that the title and labels are localized.